Clients of the DorsaVia interop classes cannot subscribe to the IO server's notifications (SRQ, Error, Trace, BusInterrupt) from .NET, because these class types do not expose the events today. Users want to attach ordinary .NET handlers to these events on the class instances, the same way they already call methods like WriteLog.

Right now this class exposes only COM methods, ending with WriteLog, all as extern InternalCall members forwarded to the COM object. The IIOEvents source interface has SRQ, Error, Trace and BusInterrupt, but nothing on the class surfaces them as .NET events. So a caller holding the class has no `+=` to hook them and would have to work with connection points by hand. The fix is to declare the four events as public virtual extern members, typed with the IIOEvents_*EventHandler delegates. That matches how the runtime wires COM source interfaces: the IIOEvents_Event interface names IIOEvents_EventProvider, and the runtime sends each add and remove to that provider. I am not writing add/remove bodies on the class itself, because the provider already advises sink helpers on the connection point.

The same four declarations are needed in the other class that has a matching WriteLog, so both stay consistent. The provider's finalizer unadvises any remaining sink helpers and releases the connection point, and it swallows exceptions because the GC runs it. A test should check that adding a handler delivers an event and that removing it stops delivery. It should also check that an object with handlers still attached can be finalized without throwing.